The metabase helper that installs and removes ISAPI filters and lists web sites is hard to read. Two separate child collections are both named with throwaway numbered names. One vague flag is used with opposite meanings: in the install path it means "not yet listed, so add it", and in the removal path it means "was present, so rewrite". The schema class checks also call `ToString()` on what is already a string. I want names that say what each collection and flag is for, and simpler comparisons, without changing what gets written to the metabase.

Right now the install method opens the filters directory and keeps its children in `entries1`. It then opens the web server sites directory and keeps those children in `entries2`. The removal method does the same, and the site enumeration reuses `entries1` for yet another collection. A reader has to trace back each time to learn which node a loop walks. That matters here because the filter-registration loop and the load-order loop act on different parts of the metabase.

The flag `doIT` is the worse problem. In the install path it starts true and is cleared when `sFname` is already in the load order, so it means "go ahead and append". In the removal path it starts false and is set when the name is found, so it means "the name was there, write back the shortened list". The same name carries two opposite senses. That makes the comma-splitting logic around `FilterLO` harder to check than it needs to be.

I will rename by role. The filters-directory children become `filterEntries` and the sites-directory children become `webEntries`, in both methods. The single collection in the site listing becomes plain `entries`, since nothing there needs telling apart. The flag becomes `append` in the install path and `found` in the removal path, which matches how each one is actually tested. I am keeping the declarations, initial values and scope exactly where they are. A wider restructure, such as pulling the load-order editing into a shared helper, would be a behavioural change to review on its own, and this pass should stay mechanical.

The other cleanup is the `SchemaClassName.ToString()` comparisons against `IISFILTERS` and `WebSiteClass`. `SchemaClassName` is already a string, so `ToString()` adds nothing, and `==` on strings compares by value either way. There is one subtle difference. If `SchemaClassName` ever came back null, the old code would throw on `ToString()`, while the new code would just compare unequal and skip that child. I expect the property is populated for every metabase node, but I should confirm that before relying on it. Either way the change only affects an odd case, not the normal flow.

Nothing outside this file should need touching. Every renamed identifier is a local variable, and the public method signatures and the `WebEntry` population stay the same. I also have to rename the reassignment of `webEntries` after the fresh `DirectoryEntry` is opened in the removal path. Otherwise it would either fail to compile or quietly refer to a stale name.

Since the intent is zero behaviour change, a test should pin down the observable metabase effects. Installing a filter whose name is not yet in the load order should append it exactly once after the existing entries. Installing the same filter a second time should leave the load order unchanged. Removing a filter should drop only that name from the comma-separated list, and should leave the list alone when the name is absent. Enumerating sites should still return one `WebEntry` per `WebSiteClass` child that has a `WebServerComment`. These checks probably need a scratch IIS metabase, or a thin seam around `DirectoryEntry`, since the code talks to the live directory directly.